The wardrobe HUD code is hard to read because of placeholder names. A private method is misspelled as "Rengerate" instead of "Regenerate". Local variables are called `thing`, `goThing` and `sprInline`, and none of them say what they hold: a text row, a hanger object, a sprite, or an object that receives the modal ID. Rename these so each name matches its role, and fix the misspelling. Behaviour must stay exactly the same. The wardrobe has ordering rules between its setup steps, so names that make it obvious what each loop builds are worth having.

The class builds two sets of objects. The text-row setup instantiates `hangerText` `textSize` times, stacks each copy 0.35 units below the template and stores it in `hangerTextSet`. The misspelled `RengerateWardrobe` resets the rail and instantiates `hangerItem` once per costume in `DataModel.costumeWardrobe`. When the wardrobe is not in select mode it adds the basic outfit and, if unlocked, the outfit2 and outfit3 hangers. All of these reuse one local called `thing` to hold whatever was just instantiated. `GetSpriteByName` also uses `thing`, there for a Sprite, and `SetCurrentModal` uses `goThing` for two unrelated loops. Nothing about the behaviour is wrong. The names just say nothing, and the same word means a text row in one method, a hanger in another and a sprite in a third.

I want each name to say what the object is where it is used. In the text-row loop the local becomes `textRow`. In the rail rebuild it becomes `hanger`, since every path there creates a hanger on `rail`, whether it is a costume, Basic01, basic02 or basic03. In `GetSpriteByName` the result becomes `hangerSprite` and the loop variable becomes `sprite`. In `SetCurrentModal` both loops only forward `SetModalID`, so `modalObject` fits both. The method name becomes `RegenerateWardrobe`. Its caller sits right after the comment saying the rail must be rebuilt first, because the text list and `SelectCostume` read the `hangIDs` array it sizes, so that call site changes with it.

I could go further and fold the four near-identical instantiate-and-configure blocks in the rebuild into a helper. That would change the structure, though, and the `iPos` increments that keep the slots contiguous are easy to break. Keeping this to renames means the only thing to check is that every old reference became the new name and nothing else moved. A helper can come later on its own.

One thing to keep straight: `GetSpriteByName` does not stop at the first match. It keeps looping, so if two sprites share a name the last one wins. Renaming the locals must not turn that into an early return. The positions, `sortingOrder = iPos`, the ids and the display names all stay as they are. The rename of the private method only matters if something calls it by string. Since the code relies on `SendMessage` elsewhere, I probably need to grep the project, including scene and prefab references, for "RengerateWardrobe" before I trust that updating the one call is enough.

Other HUD scripts have the same kind of names: `foo` as a colour slot counter, `offset` for a horizontal grid column, `types` for a single costume, and `thing` for a help line. Those are being tidied in the same pass, so the wording should stay consistent across them.

There is no logic change to test directly. The checks are that the project compiles and that a quick wardrobe open looks the same as before: same number of text rows, same spacing, same hangers in the same order for each outfit2 and outfit3 unlock state. Selecting a costume should still pick the matching entry in `hangIDs`. If an edit-mode test exists or is easy to add, it should pin down that `GetSpriteByName` returns the matching sprite, or null when nothing matches.